The function that turns a module id into its display name ("Tunnel", "Slope", "Seepage", and so on) compares against raw numbers such as 1, 64 and 2048, and picks LIQCA with a bare sub-module value of 3. These magic numbers can quietly drift from the module and product definitions used elsewhere. The mapping should refer to those named definitions, and every returned name should stay exactly as it is.

Right now the switch maps raw module values to names: 1 is Tunnel, 2 Slope, 4 Seepage, 8 Consolidation, 16 Foundation, 32 Dynamic, 64 LIQCA or FLIP, 1024 SoliFluk and 2048 SoliDgn. Anything else returns an empty string. For 64 it returns "LIQCA" when subModule equals 3 and "FLIP" otherwise. The file-opening code that sets _curModule and _subModule is being moved onto the D_PGM_MODULE_TYPE and D_PRODUCT_MOVING enums, and this lookup should use the same names so the two places can't disagree. Some names differ from the labels; for example, Seepage is _PGM_TYPE_EXCAVATION. I follow the extension mapping, where SPB sets that value and 4 is Seepage here, rather than trusting what the enum names suggest.

The parameters are uint, so each case needs a (uint) cast to convert from the enum type. The enum values probably equal the old literals, with _LIQCA as 3 and _FLIP as 1, but I still need to check the enum definitions. The LIQCA-or-FLIP test keeps its shape: anything other than _LIQCA still yields FLIP. Rock, Wall and Drafting still have no case and return "". A test should feed each enum value, including both sub-module cases, and assert the same strings as before.